The relative-mode choice on the settings panel does not hold. After a user picks, say, "Reverse On Only" and then changes the forward power mode and back, applying the changes can send Relative Off instead of what they chose. The mode read back from the panel is also wrong in arrow mode: it reports the scope mode rather than arrow mode. Both bugs mean the meter is configured differently from what the screen shows. The relative selection should survive forward and reverse mode changes, falling back to Relative Off only when nothing is selected, and arrow mode should read back as arrow mode.

The forward and reverse power handlers rebuild cmbRelativeMode. They remove "Reverse On Only" or "Both On" when the chosen mode rules them out, and insert them again when it allows them. Each handler then checks cmbRelativeMode.SelectedText against the empty string and resets SelectedIndex to 0 if it matches. SelectedText is the highlighted part of the edit box, not the selected item, so it is usually empty even when an item is chosen. In practice, any change of forward or reverse mode pushes the relative mode back to Relative Off. The comment above the first check already admits this.

What I want to test is whether anything is actually selected. SelectedIndex < 0 answers that directly. If the handler removed the selected item, the combo is left with no selection and the fallback to index 0 still happens. If the user's item survived, the choice stays. I considered saving the selected string before the edit and restoring it afterwards, but the combo already tracks its own selection through inserts and removes, so checking for "no selection" is enough. I'll apply the same check to all four handlers, the panel ones and the later pair, so they agree.

While I'm in the re-insert path, I'll change Insert(2, "Reverse On Only"). It assumes there are at least two items ahead of it, and Insert throws if the index is past the end. Clamping with Math.Min(2, Items.Count) keeps position 2 in the normal case and still works if the list is shorter than I expect. The "Both On" inserts at 3 keep their current form. I haven't traced whether the list can really get that short, so this is a cheap guard, not a fix for a known crash.

The mode getter has a separate ordering bug. Arrow mode makes the scope group visible as well, and the getter tests gbxScopeMode before gbxArrowMode, so arrow mode returns 2 instead of 100. Moving the gbxArrowMode check ahead of the scope check fixes this. Neither group appears in the continuous-average or timeslot modes, so putting it after those checks and before scope changes nothing else. List mode keeps its LIST_MODE return after scope. I'll rewrite the comment so it describes the new order rather than the bug.

The existing apply-changes test already sets ArrowRelative to 2 (reverse only). I'll add a step that sets ForwardMode to 1 and then back to 4 before clicking apply. The queued commands should then still carry the reverse-only relative setting. With the old SelectedText check, that step would silently reset it to Relative Off. It is also probably worth checking that the mode reads back as 100 in arrow mode, and that removing the selected relative item still falls back to index 0.